The catch blocks in the notes code call `.ToString()` on the exception's message before storing it in an `ExceptionHandler`. The message is already a string, so the call does nothing and only adds noise. The same pattern appears in the error handling of many other classes. I want this tidied everywhere so the error handling reads the same way across the project. Behaviour must not change: errors are still logged, the handler still gets the message as its reason, and the original exception is still rethrown.

Each catch block in the notes class works the same way. This is true in GetUserNotes, CountUserNotes, Save, Remove, GetNote, ConstructHTML, GetExpiredUserNotes and GetFutureUserNotes. The block takes the current `User` from the session and calls `LogAction`, with a text that ends in `exp.Message`. It then builds an `ExceptionHandler` with `Reason = exp.Message.ToString()` and rethrows using a bare `throw;`. `Exception.Message` is typed as `string`, and calling `ToString()` on a string returns that same instance. The call carries no meaning, and it makes readers wonder whether some conversion is going on.

There is one real difference. `ToString()` is an instance call, so if a derived exception ever overrides `Message` to return null, the current code throws a `NullReferenceException` inside the catch block. That would replace the exception we meant to rethrow. Assigning `exp.Message` directly just stores null in `Reason` and lets the bare `throw;` carry the original exception. That case is probably rare, but it is the only way behaviour can differ, and it differs for the better. In every normal case `Reason` gets exactly the same string as before.

I am keeping the scope narrow. The `exph` instance is never read after construction in these methods, so one could argue for dropping it or reworking error handling as a whole. That is a separate decision about what `ExceptionHandler` is for, and it may have side effects I would want to check first. Here I only remove the redundant conversion. The object-initializer form and the variable name `exph` stay as they are, so each edit is a one-token change that is easy to review. `LogAction` already concatenates `exp.Message` without `ToString()`, so the two uses in each block will now match.

The same cleanup belongs in the other classes that use this pattern, and the project should be searched for every `Message.ToString()` so none are missed. Those classes include the department, personal-details and permissions handlers, the online directory, and a class that uses the name `edir6`. That name is unclear and tells a reader nothing, so while editing that class I will rename it to `exceptionHandler`. Its assignments will also drop `.ToString()`. Some of those catch blocks have comments about the bare `throw;` keeping the stack trace; those should stay untouched, because the rethrow itself does not change.

A test should lock in that nothing observable changes. When a method such as Save or GetNote fails, the same exception instance should reach the caller with its original stack trace, and `LogAction` should receive the same "had the following error" text, including the message. If a test double can throw an exception whose `Message` returns null, a second case should show that the original exception is still rethrown, not a `NullReferenceException` raised from inside the catch block.